The water interception calculator has a method named CalculateSingingWell, but it actually computes interception for soaking wells: it looks up ID.SoakingWell. The misleading name confuses anyone reading the simulator's water interception sum. Rename it so the method name matches the element it handles, with no change in behaviour.

When the simulator handles water interception, it sets _simulationData.WaterInterception to the sum of several calculator calls: green roofs with and without the flag, infiltration basin, the well method, water barrels, and the two absorption ditch and garden variants. The well method is called CalculateSingingWell. Inside, it finds the map entry for ID.SoakingWell and reads its count into drillingHoles. "Singing" does not match what the method does; "Soaking" is the word the ID uses. I am renaming the method on the calculator to CalculateSoakingWell and updating this call site to match. I am keeping everything else in the sum as it is, including the odd spellings like CalculateAbsorbtoinDirchAndGardens, so the change stays a single rename.

Any other callers of the old name still need a look, because a build will fail on any I miss. Since the body is untouched, interception values should be exactly the same. A test could set up a map with some soaking wells and check that WaterInterception gives the same total before and after the rename. It should also cover the case where the count is zero.